The SICK laser scanner casts its rays in nearly the same direction instead of fanning them across its sweep, so the range readings and the drawn scan lines do not cover the intended angles. Each ray should point at its own sweep angle.

Each ray's rotation comes from Quaternion.Euler around the y axis, combined with the sensor's transform.rotation. The yaw is built as 180.0f*Mathf.Deg2Rad - angleStep*i, which is a value in radians, probably because angleStep is also kept in radians. Quaternion.Euler expects degrees, though, so a value of about 3.14 becomes roughly three degrees of yaw. The whole fan then collapses into a narrow wedge, and the step between rays is only a tiny fraction of a degree.

I convert the whole expression to degrees with Mathf.Rad2Deg at the call. I do not rework angleStep into degrees, because other code probably depends on it being in radians, and converting at the call keeps the rest unchanged. The same expression appears in both loops, the ray-casting one and the one that casts with rayD for i up to and including numLines, so both need the conversion to keep the drawn lines and the readings in agreement. A test should rotate the sensor, check that the ray for i = 0 sits at a 180-degree yaw relative to the sensor, and check that neighbouring rays differ by angleStep converted to degrees.